The helper that escapes the test name before it goes into the h_test lookup has a meaningless numeric suffix, EscapeSqlValue_36. Sibling helpers in other classes carry similar numbered names. Give it a name tied to its owning routine, so readers can tell the copies apart and find them.

In this file the test name is passed through a private static helper before it is put inside single quotes in the h_test query. The helper's name ends in a bare number, 36. That number says nothing about which class or flow owns this copy. Other classes have their own private copies with the same kind of suffix, such as EscapeSqlText_50 and EscapeSqlText_24. When several near-identical helpers differ only by a number, they are easy to mix up in search results and stack traces. I'm renaming this one to EscapeSqlValue_WaitStart, after the wait-start flow it serves. The sibling copies in the other files get matching renames in the same change.

This is a rename only. The body, the null check and the escaping stay exactly as they are. I'm not merging the copies into one shared helper, because their signatures differ (one takes a backslash flag) and their null handling may differ too. That would be a separate job. The only caller in this file is the place where strSafeTestName is built, so that one call site needs updating. Because the method is private, no other file can depend on the old name. No behaviour changes, so existing tests should pass unchanged. A build is enough to confirm nothing still refers to EscapeSqlValue_36.